In the discount shop purchase popup, the handler behind the "max" button stores the number of items the player can afford in a local variable called `num`, which is easy to confuse with the selected quantity `m_Num`. Rename it so readers can tell the affordable count apart from the chosen count. Behaviour must stay exactly the same.

MaxItemBtnOnClick plays sound 21042 and divides the player's YuanBao by m_ZheKouShopInfo.Price. It stores the result in a local called `num`. Then it sets m_Num to MAX_NUM when that value reaches or exceeds MAX_NUM, to 1 when it is zero or negative, and to the value itself otherwise, before calling UpdateNum. The local's name sits next to the field m_Num and says nothing about what it holds. That makes the clamping harder to read and invites mixing the two up.

I'll rename the local to `maxCount` and change nothing else. I'm keeping the separate zero initialisation followed by the assignment, and the branch order, comparisons and MAX_NUM bound all stay as they are. Folding or reshaping the code would risk a change in behaviour that this pure rename shouldn't bring. The division by Price is also untouched, so its behaviour is the same as before. The variable is local, so nothing outside the method needs updating. Any check that m_Num comes out as 1, the affordable count, or MAX_NUM for a given balance should still pass unchanged.